Two skill bugs. First, a skill with a final movie can end on the same frame the movie is armed, so the movie gets cut off. Second, random multi-hit attacks fire only one hit per update even when several requests are queued. Skills should play their final movie fully and should process every pending random attack request.

In the skill update path, when the motion ends and a final movie exists, the branch arms it and sets finalMovieEnd. Control then falls through to the shared `return endExec(motionEnd)`. The existing comment admits that endExec can return true on that same frame unless _waitTimer holds it. So whether the movie plays depends on timing. I want the arming branch to return false so the skill keeps running at least one more frame. I won't lean on _waitTimer, which only guards this case by accident. After that, the shared return is reached only when an end is requested or when the motion ended with no final movie, and the comment should say so.

The random attack loop is a do/while that runs `while(_randomAtkReqCounter == 0)`. That is inverted. After decrementing, it stops whenever requests remain and keeps going only when the count is zero. At zero the next pass can index _randomVecList with nothing stored and throw. The condition should be `> 0` so that queued requests are drained and the loop stops at zero. It is still a do/while, so entering with zero pending still runs once. Whether callers can do that probably needs a look. A test should check that N pending requests give N attacks and advance _randomAtkCounter by N. It should also check that a skill with a final movie does not finish on the frame the movie is armed.